The Arms Dealer mod's arena duel (the JianSheng challenge) does not build against the Bannerlord game release we need to support. It relies on newer namespaces, types and method signatures that this release lacks, so the mod cannot load there. The duel mission should open and run as before, using only what this game release provides.

The code that launches the duel builds a sandbox mission record for the arena scene, picked by the current town's wall level, and opens "ArenaDuelMission" with a list of behaviors that includes MissionOptionsComponent and JianShengMissionLogic. It is written against a newer API surface. It passes a DecalAtlasGroup.All argument to CreateSandBoxMissionInitializerRecord, declares the array as MissionBehavior[], and imports namespaces such as SandBox.Missions.MissionLogics, TaleWorlds.CampaignSystem.Encounters, Settlements, Settlements.Locations and LogEntries. The game release we target has none of these, so the file fails to compile. In that release the initializer takes only scene name, level string and a flag. The behavior base type is spelled MissionBehaviour, and the sandbox mission types live under SandBox.Source.Missions.

I am adapting the call sites rather than adding a compatibility shim, because the mismatches are purely names and signatures, and the mission logic itself does not change. The wall-level lookup and the scene selection stay as they are. The mission logic file needs the same treatment. ItemObject.All replaces Items.All for finding the "ad_feijian" item, InformationManager.AddQuickInformation replaces the MB-prefixed call, and the now-missing AgentOrigins and Extensions imports go. Other files probably need a similar sweep. The check is a clean build against the target release, plus starting the duel in both a town and a non-town settlement (wall level 1) to confirm the arena scene loads.